Our Instantiate calls still carry leftover casts, "as Highway", "as Motorcycle", "as Dialog" and similar, from before Unity had generic Instantiate. They are noise. The `as` form also hides type mistakes until runtime. Please drop the casts so the returned types come from the prefab fields themselves.

In TitleManager, the highway, the motorcycle and the settings dialog are each cloned with Instantiate and then cast with `as`. A wrong type would give a silent null instead of a compile error. Unity's generic Instantiate<T> returns the prefab's own type. If HighwayManager.i.CurrentHighwayPrefab, CharacterManager.i.CharacterPrefab and settingsDialog are already declared as Highway, Motorcycle and Dialog, the casts do nothing, and removing them changes no behaviour. I still need to check those declarations. If one of them is a plain Object or GameObject, removing its cast breaks the typed assignment or the member calls that follow it, and will fail to compile.

I'm doing this across the whole project rather than one file. HighwayGameManager, Highway, Motorcycle, VOManager, GlobalManagers, HighwaySegment and BloodManager all follow the same pattern. So does the helper in Script, whose generic Instantiate wrapper needs no (T) cast. No runtime test is needed. A clean compile is the check, and one scene run should confirm the clones still appear.